In the case-aware string replace helper in StringExtensions, the local variable that tracks where the next unmatched stretch of the source begins is called idx_need_skip. The name is misleading and breaks C# naming style. Please rename it so the loop reads clearly. Behaviour must not change.

The replace loop keeps two positions. idx is the start of the current match. idx_need_skip holds the index just past the previous match. On each pass the loop appends the text from idx_need_skip up to idx, then appends newValue, then moves idx past oldValueLen. After the loop it appends whatever remains from idx_need_skip to the end. So the variable is really the start of the next segment to copy, not something to skip. Its underscore style also doesn't match the camelCase used in this file, such as oldValueLen. I'll call it copyFrom because that describes its role in each Substring call.

This is a pure rename inside one method, so nothing outside it changes. The non-overlapping, left-to-right semantics described in the comment stay exactly the same. The comment's example of replacing "aa" with "b" in "aaa", and the no-match case, should still behave the same.